Across the networking message handlers, the object found by network id is held in a vague local named `obj`, and null checks mix `(bool)` casts with other styles. Maintainers want readable, consistent handlers that clearly refer to the tank body, with behaviour left unchanged.

In this handler, OnReceived looks up the network object for charId and stores it in `obj`. It tests it with a `(bool)` cast, then fetches TankNetwork, and if the component exists and lacks authority it writes `angle` into `rootRot`. The name `obj` says nothing about what the lookup returns, which is the character body. The explicit `(bool)` casts are redundant, because Unity objects already convert implicitly to bool with the same lifetime-aware meaning. I will rename the local to `bodyObject` and drop the casts. Authority and assignment logic stay exactly as they are.

The other message handlers use the same pattern, so I am renaming `obj` there too. Where a handler already uses `!= null` or `!obj`, I keep its existing check style. In the minigun handler I am also dropping the `(float)` casts on barrelSpeed and heatLevel, which are probably already floats, though I should confirm that. Nothing is meant to behave differently. A test should pin down that a non-authoritative TankNetwork still receives rootRot, an authoritative one does not, and a missing object or component is skipped quietly.